When the form page is opened with more than two positional values (for example, with asset ids for mass completion or a workflow template), the parent list is dropped. Workflow question lookups then find nothing, and reloading a single form fails on a missing list. The parent list should be kept whenever it is passed.

Right now the initializer assigns the parent `AssetFormListViewModel` from `values[1]` only when `values.Length == 2`. Any call that also passes asset ids, a workflow template id, a job, a job task, the batch flag or existing workflow ids skips that assignment. The existing comment says so itself: the workflow question lookups come up empty, and the single-form path would dereference a null list on reload. That condition looks like an accident, not a rule, because the slot positions are fixed and slot 1 means the same thing however many values follow it.

I'll widen the check to `values.Length >= 2`. The existing `is AssetFormListViewModel` pattern still guards against a value of the wrong type in that slot, which keeps the documented "wrong type is ignored" behaviour. I'll also update the summary and the inline comment, since slot 1 is now simply optional. A test should pass the full eight-value set with a parent list and assert that the parent is kept. It should also cover a wrong-typed slot 1 with extra values, to confirm it is still ignored.